Across the business layer, controls are still looked up on the form host through the older lookup calls, either `get_Control(name)` or `Control(name)`. These should use the host's indexer by name instead, so that lookups read the same everywhere. Behaviour must stay the same, including the null handling that already exists.

In this explorer, the block that runs when `Host` is not null fetches three buttons through `Host.get_Control`. It fetches the activate-default-settings button so its `CaptionKey` matches `isDefaultSettingsEditActivated`. It fetches the save-settings-storage button and the reset-settings button so they are disabled while default-settings editing is active. Other business items do the same kind of lookup with `get_Control` or `Control`. The goal is to use the indexer, `Host[name]`, everywhere, so I am changing each call site to that form and not adding a helper or wrapper. The casts, `as` conversions and `?.` chains stay as they are. Null-conditional forms become `Host?[...]`.

The meaning should not change. I am assuming the indexer returns null for a missing control, as the old call probably did, because callers such as the spreadsheet toolbar setup still check for null. That still needs a check. In this file there is no null check after the `as Button`, so a missing button still throws, just as it did before. The remaining files with the old calls need the same edit. A test should confirm that the caption and the enabled state of all three buttons switch with the activation flag.